When someone enters a start or end time for a register entry, the time is converted to UTC using the Windows machine's own time zone. If the store location is in a different time zone, the stored times are shifted by the difference. Entered times should be read as the configured location's local time and converted to UTC from that zone, whatever the PC's clock setting is.

Right now utcStartDate and utcEndDate are built from parseDate plus the hours and minutes of _startTime and _endTime, with seconds set to zero. Then DateTime.ToUniversalTime() is called on them. Because those DateTimes have an unspecified kind, the call treats them as machine-local time, so the result depends on the workstation's time zone and not on the location. The comparisons against utcNow and anything stored later inherit that error. The settings already expose a Location with GetLocalTime, which maps UTC to the location's wall-clock time, so I convert back through that. There is probably no direct inverse available.

My plan is to mark the wall-clock value as UTC to get a first guess. I compute the location's offset at that guess and subtract it to get an approximate UTC. Then I recompute the offset at that approximate UTC, so a guess that lands on the other side of a DST boundary gets corrected. Both start and end conversions go through the same helper. Tests should cover a location in a zone different from the machine's, and times near the DST transitions on both sides. I also need to check what happens with a nonexistent time in the spring gap and an ambiguous time in the fall overlap.